The options window's OK and Apply buttons do not follow whether anything has been edited. Both should stay disabled until the user changes a setting and become available after a change. Apply should save, disable both buttons again and leave the window open, so users can tell when unsaved edits exist.

The DialogTests file drives forms through their named controls. For OptionsForm, the buttons are button1 (OK) and button3 (Apply), and textBox1 is a field the user can edit. The test I am adding pins down three things. When the form is first shown, neither OK nor Apply is enabled. After textBox1's Text changes, both become enabled. After apply.PerformClick(), both are disabled again and form.Visible is still true. The form probably needs a shared "dirty" handler on the edit controls' change events. Apply probably needs to save without closing and then clear that state.

One detail: the form must be shown before the test reads Visible, because WinForms reports Visible from the live control state. The using block disposes the form at the end. I set Text directly rather than typing keys, because that raises TextChanged the same way. Other editors on the form besides textBox1 probably need the same hookup, and I still need to check that.